The shade pillar highlight preview and the shade cloths built between pillars are tied to implicit behaviour in the shade-cloth and pillar helpers. The number of segments in the cloth mesh and in the catenary cord is not chosen by the caller. The connectable-pillar query also applies a default the preview cannot control. The preview and the cloth construction should pass these choices in explicitly, so that what is drawn matches what gets built and each call site shows its own intent.

In the highlight code, the view asks `underlyingShadePillar.GetShadePillarsCanConnectTo()` with no arguments. It builds each cloth with `sc.BuildShadeMesh` from three cable points, the first raised to 4.7 above that pillar's base. It draws cords with `shadeClothPrefab.CalcCaternary` between two points. The segment count for the mesh and the catenary is decided inside those methods, and the pillar query decides its own mode. The helper signatures are probably changing elsewhere to take these as parameters. So every caller here has to supply them, or it will no longer compile. For the pillar query I pass `false`. I need to check what that flag means in the new signature so the preview keeps listing the same candidates it did before. For segments I use the cloth's own `Segments`: the instance's for the built mesh, the prefab's for the cord.

The comment already says the catenary goes through the prefab and must not rely on instance state. Reading `shadeClothPrefab.Segments` keeps that rule, because it is prefab data. Hard-coding a number at each call site would let the cord and the mesh drift apart. Any other callers of these three methods across the project need the same update. A test should check that the preview cord and the built cloth edge use the same number of points between the same two pillars. It should also check that the set of connectable pillars in the preview is unchanged.